Frame events fire incorrectly when an animation clip plays backwards. During a normal reverse step the wrong range of frames is reported. When a looping clip played in reverse wraps from its start back to its end, events for nearly the whole clip can fire at once. Reverse playback should fire each frame event exactly once for the frames actually passed, like forward playback does.

Today the event block only understands forward movement. Without a rollover it calls handleFrameEvents from previousFrame + 1 to currentFrame, which is the wrong range whenever currentFrame is below previousFrame. When a Loop or PingPong clip goes below zero, currentFrame becomes maxLength + currentFrame, but prevRollingOverFrame stays -1. The else branch then asks for previousFrame + 1 up to a frame near the end, so it fires nearly every event in the clip in forward order instead of the few frames crossed. The existing rollover handling is built around the forward wrap, so reusing it would mix up the directions.

I'll set a separate flag, reverseWrap, in the branch that wraps backwards. In the event block it fires previousFrame - 1 down to 0, skipping that part when previousFrame is already 0, and then maxLength - 1 down to currentFrame. For a plain reverse step I'll start at previousFrame - 1 whenever currentFrame < previousFrame. Forward behaviour stays the same. I still need to check that handleFrameEvents copes with a start index above the end index, since every reverse call depends on it. A test should play a looping clip at negative speed and check three things: events between frames fire once on a normal step, the frame-0 and last-frame events each fire once across the wrap, and nothing outside that window fires.